The resend throttle on verification codes and temporary passwords reports the wrong wait. When more than a minute is left, the message "请间隔 N 秒后再次发送" and the returned Data show only the seconds part of the remaining time, so a 90-second wait is reported as 30. Callers that count down from Data let users retry too early and get refused again. Separately, when the MailPort setting is missing or invalid, mail goes out on port 0 instead of the intended default of 25. Both the wait and the port should be right.

Both resend paths in MessageService compute delretaSeconds as the creation time plus delayedSendTimeOut, minus DateTime.Now. They refuse only when TotalSeconds is still positive, which matters because Now is read again after the outer check. The refusal then formats delretaSeconds.Seconds. That is only the seconds component of the TimeSpan, so any wait of a minute or more is under-reported. A sub-second remainder even shows 0, which reads as "send now". I want the whole remaining time as an integer, rounded up with Math.Ceiling on TotalSeconds. Since we are already inside the TotalSeconds > 0 branch, the value is always at least 1 and never tells the user to retry while the window is still open. I compute it once into secondsLeft and use it for both Message and Data so they cannot disagree. The same block exists in the confirm-code send and in the later send, probably SendSMSTemporaryPassword, and both need the fix. The comment there should describe the new behaviour.

The mail sender starts with mailPort = 25 and then calls int.TryParse(mailport, out mailPort). TryParse always writes its out argument and sets it to 0 on failure, so the 25 is lost. I check TryParse's return value and fall back to 25 when it fails, which covers a null, empty or non-numeric setting.

I also register CodePagesEncodingProvider.Instance in the private constructor of the singleton. Some part of the send path probably asks Encoding.GetEncoding for a legacy code page, perhaps for the SMS or RTX text. On .NET Core that call throws unless the provider is registered, so it needs a look. Doing it in the constructor runs it once before any send, and registering the same provider again is harmless.

Tests should seed a VerifyCode row created 30 seconds in the future, so that more than a minute of wait remains. They should then assert that both SendSMSConfirmCode and SendSMSTemporaryPassword fail, and that Data and the message carry the full rounded-up count rather than its seconds part. A mail test against a local SMTP sink on the configured port confirms delivery, and the fallback to 25 should be covered where the setting is absent.